The device button handler builds a MyCarouselPage but stores it in a variable called tabbedPage. That suggests a tabbed UI where there is a carousel, and it misleads anyone reading or changing the navigation code. The local name should match what the page actually is, with no change in behaviour.

When a DeviceButton with a device is tapped, the handler builds a MyCarouselPage from three pages: an inputs IoPage, a DoorViewPage, and an outputs IoPage. It sets the title to "Device {0} IO Status", calls SetCurrentPage(1) so the carousel opens on the middle door view, and pushes it with Navigation.PushAsync. The local is named tabbedPage, probably left over from an earlier tabbed layout. Since the type is a carousel, the name is simply wrong. This is part of a wider cleanup that gives vague locals like someID, x and ii descriptive names elsewhere.

I rename the variable to carouselPage at all four uses: declaration, Title, SetCurrentPage and PushAsync. Nothing else changes. The page order, the starting index of 1 and the title format stay as they are. The local is scoped to this block, so no other code is affected. No new test is needed. Building the project and tapping a device should still open the door view with the same title.